The registry key that remembers "don't show the file sets association warning again" is named in a way that does not match what it stores. Use a key name that says it holds the choice to ignore file sets association warnings, so the setting is clear and consistent.

Right now IsIgnoringFileSetsAssociationWarnings and SaveIgnoringFileSetsAssociationWarnings both use RegistryValueKeys.SheetsFileSetWarningIgnore. That key name is about sheets, and the word order does not match the methods that use it. I want the key to read the same as its purpose, so both methods will point at RegistryValueKeys.IgnoringFileSetsAssociationWarnings. The entry in RegistryValueKeys has to be added or renamed to match. The two methods must use the same key, or the saved choice will not be read back.

The main edge case is users who already ticked "ignore". If the key's underlying registry value name changes, IsIgnoringFileSetsAssociationWarnings returns false for them and ShowFileSetsWarningModal shows the warning again. I still need to check whether the registry string changes or only the C# identifier does. If the string changes, I should decide whether to migrate or accept one extra prompt. A test should check that a save followed by a read returns true through the same key.